In the card battle, releasing the pointer over the field after tapping a card does nothing. The drop area under the cards has no handler, so a player cannot play a card by dragging it onto the field. Today the tests skip this by calling the scene's unit request directly. What is wanted is that releasing over the field plays the selected card at the world point under the pointer. Mana should be checked and the drop area should hide again afterwards. This matters because dropping onto the field is how players actually place units.

Right now BattleScene has an areaDrag object that the builder creates and starts inactive. Nothing listens for the pointer on it. The existing test taps btnUnit[1] and then calls scene.requestUnit(-4, ...) itself, which leaves the real input path unexercised. I'm adding a small MonoBehaviour on the drag area that implements IPointerUpHandler and looks up BattleScene in Start. On pointer up it checks that currentUnit is not -1 and that canDropUnit() allows the drop. If so, it converts Input.mousePosition to a world point with Camera.main.ScreenToWorldPoint, calls requestUnit with that x and y, and then calls resetUnit. I'm keeping the mana check in the simulation rather than repeating it in the handler, so the handler only forwards the request.

For this to run under the test host, the scene builder has to add the component to areaDrag. It also has to create a "Main Camera" tagged MainCamera, because otherwise Camera.main would be null in both the handler and the test. I'd rather drive the whole flow through these pieces than add a test-only shortcut into BattleScene.

In the test I'll add a helper, play. It taps the card button, steps once, sets Input.mousePosition from WorldToScreenPoint of the target point, and invokes OnPointerUp. The first play should happen as soon as card slot 1 shows something other than "/", which is probably before there is enough mana. That should pin down a few things. After a few steps mana is below 4. The card text reads "4/3". The drag area is inactive again, since resetUnit ran. The looped plays then go through play too. On the first one, besides checking mana and the card text, the test waits for dictHero to reach 3. It then asserts that the newest unit is "Unit3(Clone)" and sits near (-4, 0.6), which shows that the screen-to-world round trip lands where it was aimed.